The filter selector wizard has two problems. It fails when no filter generation editor is configured, because the selected-fields view filter assumes one exists. It also restores existing filters inconsistently, since the primary data source is recognised by name rather than by key. Both should work reliably.

The SelectedFieldsView filter predicate calls FilterGenerationEditor.IsGenerateFilter(node) directly, so it throws a null reference whenever the wizard runs without a generation editor. I'll use a null-conditional call and compare the result against true. With no editor, every FilterNode is then shown, and with an editor the behaviour stays as it is. The non-FilterNode case still returns false.

When existing filters are loaded, the code decides whether a filter belongs to the primary source by comparing DataSource.Name with PrimaryDataSource.Name. The comment itself admits that OnFieldAdded matches by key. Names can probably collide or differ from keys, so the load path and the add path can disagree. I'll compare Key to Key instead and reword the comment to match. I still need to check that Key is never null here, since Equals is called on it. Tests should cover two cases: a wizard with no generation editor that filters the view without throwing, and a data source that shares the primary's name but has a different key, which must not be treated as primary.